The end-of-round results screen handles two cases wrongly. A player tied for first place but listed after the leader gets no gold trophy, no win credit and no counted win. In coin mode, the "Your highscore" label shows the best score saved before this round, so a new record reads as the old value, often 0. Tied leaders should all count as winners, and the label should include this round's score.

The ranking loop sets cacheScore from playersSorted[0]. It then grants the first-place rewards, such as incrementing CoinWins in coin mode, only when playersSorted[0].ID equals PhotonNetwork.player.ID. So if I tie the leader but the sort puts me second, I get nothing, not even the credits a tied second place gets. Later branches already treat ties as equal, since tied seconds both get silver. I will compare my own score against cacheScore in the first-place branch so that every tied leader qualifies. The sort order of equal scores is probably arbitrary, so keying on score rather than position is the right fix.

For the highscore label, CoinBest is read before this round's best is saved, which is why it lags. Rather than moving the save earlier, I will show the larger of CoinBest and my current score. The tests should check two things. A single coin win should display 6. A tied-first case with a "0" score should give the gold trophy, 15 credits and one CoinWin.